Generating an Income & Expenditure PDF (main or sub report) works the first time. Asking for the same report again in the same session then fails, because the earlier PDF file is still held open. Users should be able to regenerate a report as often as they like, with each new file replacing the last. The tests should cover this.

Every report method passes a FileStream, created inline with FileMode.Create, straight into PdfWriter.GetInstance. It then relies on the document's Close to release that file. With iTextSharp.LGPLv2.Core, closing the document leaves the underlying stream open. The next FileMode.Create on the same IncExpMain.pdf or IncExpSub.pdf path therefore fails, and the code reports the "used by another process" case even though no viewer holds the file. The fix is to keep the stream in a local and close it myself right after the document's Close, before the viewer is started. I need this in each place the pattern appears: both the main and sub reports on every form that builds them. I am not relying on writer settings to close the stream for me.

In the test, I click btnPdfMain twice and still assert on the PDF text, so a leaked handle makes the second click fail. Separately, tab 2 opens on the transaction-summary period stored in the app settings, and that value carries over from one run to the next. I set transactionSummaryFrom and transactionSummaryTo to today in the constructor so the test does not depend on what an earlier run saved.